The showcases manager doesn't apply the settings configured for each content provider in the "telerik/showcases" section. A second provider, such as an archive with its own publication date field, gets no settings of its own. The admin control also ignores the provider it is asked for. Each manager should use its own provider's settings.

Right now both ShowcasesManager constructors only call the base constructor, so nothing ties an instance to the element configured for its provider. The admin control's InitializeManager makes a plain new ShowcasesManager() and drops providerName, so that path always lands on the default provider. I want the per-provider GenericContentElement entries, keyed by ProviderName, available to every manager. The config doesn't change at runtime, so I'll read ConfigHelper.Handler.GenericContentProviders once in a static constructor into a static contentSettings dictionary. Each instance constructor then picks its settingsElement from this.ProviderName after base has resolved the name. This lets me drop the file's Telerik.Framework and Telerik.Config imports. I still need to check that contentSettings and settingsElement are declared.

A provider name missing from the section will throw on the dictionary lookup. That loud failure is reasonable for misconfiguration. Duplicate names would throw on Add. The admin control must pass providerName through. Tests should pin down that the section reads the default provider and both providers with their own fields. They should also check that uploads and resizing still work through a manager built from config.